The reflection helpers can only call an instance method on an object by name. Callers also need to call a type's static methods by name and to check first whether a type has a given field or method. Today each caller writes that reflection itself.

The existing helper looks the method up on target.GetType() with the given flags and invokes it on the target through the supplied binder, returning null when no such method exists. That only works when you already hold an instance. For static members I want an extension on Type that does the same lookup and invokes with a null target, keeping the same null-when-missing behaviour so it feels like the instance version. It needs `using System` for Type.

Because null comes back both when the method is missing and when it really returns null, callers need plain existence checks. One checks for a method on a Type with explicit flags. The other checks for a field on a generic type argument with the class's AllBindingFlags; I should confirm what that covers. GetMethod still throws AmbiguousMatchException on overloaded names, as the instance helper already does. Tests should pin down several cases:
- a static method is called with its arguments and returns its result;
- an unknown name gives null;
- a non-public field is found;
- flags that exclude a method make the method check return false.